In the world 1 tutorial, time should stop on the very first step of each tutorial level (level 1 and level 2), so nothing moves while the player reads the opening message. Today time only stops on the second step. The reason is that the skip button on the first step leaves the game frozen: skipping there would leave the level with time stopped. Skipping at any point should end the tutorial with time running normally. The arrow on the first level 2 step should hold still while time is stopped. The scripted playthrough test should check this behaviour.

Right now `TutoSteps` sets `stopTime` on the second step of each level: step 1 for level 1 and step 10 for level 2. The comment next to it gives the reason. `tutorial.skip` only clears `play` and `display` and leaves `Time.timeScale` as it is, so if time were stopped on a step that offers skip, skipping would leave the game frozen. I fix that cause directly. `skip` resets `Time.timeScale` to 1 before hiding the tutorial. Then I move `stopTime` to step 0 and step 9, and update the comment to say time stops on the first step of each level until next or skip. Level 2's first step gets the arrow at 0.02/0.5 that the second step had, and the second step keeps the same arrow without the time stop. I prefer this to leaving time running on the first step, because the first step is where the player is reading.

The arrow tween also needs care. The arrow animation is started with `iTween.ValueTo` in a looping mode. Since steps with arrows now follow one another, starting a new tween while one is still attached to the object could probably stack them and make the arrow jitter. So I call `iTween.Stop` on the game object before each `ValueTo`.

The level play test has to pin down the new order. After pressing Next at the end of level 1, I take two screens one second apart without pressing next. Both should show "This is the evolve bar" and the same arrow line, which proves time is stopped and the arrow does not move. Then one next shows "Each match fills the evolve bar", and another shows the final step without a next button. For the replay of level 1, pressing skip on the frozen first step must end the tutorial and let the timer run. I wait 2 instead of 1 before the screen and expect the label "00:01", since time stood still until skip.